The island's state check does not build. Its steps park the cursor on or off the island, click the island and compare the live chip colours with the page glow, but the calls use parameter names and a colour property that the helpers and chip objects do not have. Each file also spells the same idea differently. I want every step to compile again against one consistent way of saying "park the cursor here for this long, with or without the button down", and each step to do what its comment says. Otherwise the check cannot run at all.

The cursor helper CursorFor currently takes where, seconds and a bool named buttonDown that defaults to false. It steps the check's clock in 50 ms ticks and passes the bool on to TrackCursor. The call sites in this file use names the helper does not have: hover: for the duration and expected: for the flag. Other files call it with dwell: or click:. None of these names match, so none of these calls compile. ClickIsland is also called with an expected: argument, which it probably does not take. PageGlowDiffers reads c.Color from each entry of LiveChips, and the chip type probably exposes a Swatch brush rather than a Color.

I'm settling on a single name for the flag, hold, and I'm giving seconds a default of 0.05 so a plain CursorFor(OffIsland) means a single tick off the island. That is how the notifications and reset code already use it. Renaming the parameter in one place and moving every caller to it is better than matching whichever misspelling happens to be most common. None of hover, dwell, click or expected really says that the pointer button is down during the ticks, and keeping buttonDown would still leave every caller broken. At the call sites I pass the duration positionally and name only hold, so the flag stays readable.

The values need care, not just a mechanical rename. In the "click somewhere else while typing" step, the old code passed true on the first move and false on the second. The comment, though, says the first move only leaves the island and the second is the click. So the first becomes hold: false and the second hold: true. Everywhere else in this file the old value was false and the intent is plain parking: typing staying sticky, the full-screen app taking clicks, avoiding hovering over the bubble's expiry. Those stay false. For the chips I take the colour from Swatch when it is a SolidColorBrush and fall back to Transparent otherwise. That keeps the array the same length as the chips, so the comparison with the glow's gradient stops still lines up even if a swatch is ever not a solid brush.

The other partial files need the same rename at their call sites: the sleep and hover-to-open steps, the launch and click-away steps. The click-away step's click: true becomes hold: true. Once it builds, the check itself is the test. The typing step should close to the dot only on the second, held move and not on the first. Resting-off and hover-off steps should not register clicks. PageGlowDiffers should report no difference when the chips match the glow.